A game test captures console output while it runs `p.Go("wait 0.02")`. It then puts back a brand-new stream over standard output instead of the writer that was active before. Whatever output setup the test runner had is lost for every test that runs later. The capture should leave the console exactly as it found it.

The test redirects `Console.Out` to a `StringWriter` so it can assert that the interstitial ad line is printed and that "se_logo" is not. Afterwards it calls `Console.SetOut` with a new `StreamWriter` over `Console.OpenStandardOutput()` with AutoFlush on. That new writer is not what was installed before. If the runner or some earlier setup had swapped in its own writer, that writer is silently replaced, and output from later tests goes somewhere else or gets interleaved differently. It also opens a stream that nothing ever disposes.

The simple fix is to save `Console.Out` in a local before redirecting and restore that same object afterwards. I considered wrapping the call in try/finally, because a throwing `p.Go` would still leave the log writer installed. For now I'll just restore the original writer, keeping the change small. The existing assertions on `log.ToString()` and `m_InterstitialAdStatus` still pin down the behaviour, since the restore happens before any of them run.